The SERVICES_MODULES lookup that decides whether the RSQ 911 mission code is visible names its columns inconsistently. MODULE_ID and DEFINE_TYPE go through ColumnStringDeclarations, while DEFINE_ID is fully qualified through Constants. While duplicate column constants are being cleaned up, this lookup should name all its columns the same way, and its behaviour must not change.

The method gets one SERVICES_MODULES row using a filter of three things: MODULE_ID set to 35, DEFINE_TYPE set to 'S', and DEFINE_ID set to the current service id. It then sets IsVisibleRsq911Missioncode to true only if a row comes back and that row's DEFINE_ID is greater than 0. The first two keys use the plain ColumnStringDeclarations name. DEFINE_ID uses Constants.ColumnStringDeclarations, both in the filter and in the read afterwards. Elsewhere a duplicate DEFINE_ID declaration is being dropped, so all callers should point at one column-constant class, written one way.

I will use the plain ColumnStringDeclarations name for both DEFINE_ID uses, which matches the other two keys. I will not qualify all three with Constants. I still need to confirm that the unqualified name in this file resolves to the class that keeps DEFINE_ID, and that the string value is still "DEFINE_ID". If either differs, the filter would quietly match nothing. A test should check that the visibility flag is true only when a matching row for the current service exists with a positive DEFINE_ID, and false otherwise. I should also search for any other reference to the constant being removed.